Requests whose path spells the service extension in a different case, such as customer.SVC/Customers, are not handled like customer.svc/Customers. The authentication requirement lookup assumes a lowercase ".svc" when it finds the service name and walks the entity segments, so those URLs are misparsed or fail. The same lookup keeps a static cache that many requests share at once. Service URLs should behave the same in any case, and the shared cache should stay consistent under concurrent requests.

Today the authentication requirement code walks the URL back segment by segment until it hits a path ending in ".svc". GetDataServiceName finds the service by locating ".svc" with IndexOf. Both checks are case-sensitive. With ".SVC", IndexOf returns -1 and the Substring(0, pos) call throws. The loop never stops at the service boundary and keeps stripping segments until no slash is left, so the collected names include the service itself. Lowercasing the string only for the search fixes both. The positions found in the lowered copy still index the original correctly because ToLower keeps the length for these ASCII paths. The returned name is already lowercased, so cache keys stay consistent.

The request filter that calls into this has the same blind spot. IsRequestForData uses a case-sensitive Contains(".svc") while its other checks already lower the path, so it needs the same treatment to decide the same way for either case. A test should send an anonymous request to customer.SVC/Customers and expect Unauthorized, just as for the lowercase path.

authCache is a static Dictionary shared by every request. Writes go through synclock, but the cache is probably read outside that lock elsewhere, and Dictionary is not safe for a read that overlaps a write. I'll switch it to a ConcurrentDictionary rather than wrap every reader in the lock, which would serialise the hot path. I'll keep the existing lock around the check-then-add so the "already present, reuse Item1" branch behaves as before, and use TryAdd since Add is not available on the concurrent type. Any other code that calls Dictionary-only members on authCache still needs a look.